The hardship-children code in the util class keeps its running sum of hardship value in a local called `i`. That name reads like a loop index, but the variable actually holds a fractional total that can start at the old factor. The name misleads anyone reading the add-children loop. Give it a descriptive name so the logic is easy to follow, without changing behaviour.

In the routine that adds hardship children, `i` starts at `oldValue`. It is reset to 0 when the existing children are cleared, which happens when the factor is lowered or when overwrite is requested. The loop then runs while `i < newValue`. While at least 1 remains, each pass adds a child with HardshipValue 1 and bumps `i` by 1. When less than 1 remains, it assigns the remainder and sets `i` to `newValue`. So `i` is a running double total of hardship value, not an index. Calling it `total` makes the comments about going from 0 or 1 to 2.5 line up with the code. Similar renames are happening elsewhere, such as the jurisdiction handling counter, so this is part of a naming cleanup.

This is a pure rename inside one method. Every use needs to change together: the initialisation, the reset, the loop condition, the remainder test, and both assignments. The comparisons (`>= 1`, `< newValue`) stay exactly as they are. Existing tests for the step from 0 to 2.5 (two children of 1 and one of 0.5) and from 1 to 2.5 without overwrite should pass unchanged.